When the LDAP test on the source server page is run and validation fails, the wizard's "operation in progress" state is signalled but never ended. The parent wizard stays stuck as busy even though no test is running. A failed validation should leave the wizard idle again, as it was before the click.

In OnBtnLdapTestClick the page calls PageParent.OperationInProgress("LDAP test") first and only then validates. If VerifyLdap fails, no async operation starts, so OnVerifySettingsAsyncOperationCompleted, which calls OperationEnded, never runs. The parent keeps the operation open indefinitely. The target server page has the same shape. The simplest fix that keeps the existing order is an else branch that calls PageParent.OperationEnded() right away, with the comments updated to match. I could move the OperationInProgress call after validation instead, but that changes what the parent sees during validation, so I'll keep the change small.

The test should pin the failure path. The page stays enabled, and the parent's last recorded operation is null, which probably means the test PageParent records OperationEnded as null. To make that possible I have to keep a reference to the parent instead of constructing it inline.